The test helpers for winning a dungeon and claiming a mission are too narrow, so tests keep copying their steps. The helper that wins a dungeon always plays the world map's first spot, which forces the arena setup test to carry its own copy of the enter, auto, win and return-to-village loop just to play the second spot. Claiming a mission from the mission screen also takes two steps: pressing the item, then waiting for the mission to close. Every caller repeats that wait. Tests should be able to win any World01 spot and claim a mission with one call each.

Today `WinFirstDungeon` calls `BattleSceneTests.EnterFromTheVillage("World01", 0)`. If the returned battle is not already on auto (`IsAIAuto`), it presses the auto button itself, on the grounds that auto stays set for the next battle. Then it runs until the `BattleResultUI` shows, presses go-to-village, and waits for the `VillageUI` with loading finished. The arena test needs the same flow for spot 0 and then spot 1. Because the helper fixes the spot at 0, that test repeats the whole sequence inline, and its copy uses `BattleSceneTests.AutoOn` to turn auto on.

The fix is to give the helper the spot as a parameter that defaults to 0, and rename it `WinDungeon` since it is no longer only the first dungeon. The arena loop then becomes one call, `MetaTests.WinDungeon(Math.Min(spot, 1))`, so its condition and spot clamping stay as they are. I'll also switch the auto handling to `BattleSceneTests.AutoOn`, the same call the arena copy already uses, so one routine decides how auto gets turned on. Keeping the local `IsAIAuto` check would leave two ways of doing the same thing. Whether `AutoOn` skips the press when auto is already on still needs a look, because the old comment relies on auto persisting between battles.

A default argument fits better than an overload. Every existing caller wants spot 0: the mission test, the panel event test and the hero piece test. With a default they only change the name. I have to update all of those call sites in the other test files, since the old name goes away. Keeping `WinFirstDungeon` as a wrapper would just leave two names for one thing.

The mission-claim helper has the same kind of gap. `PressMissionItem` finds the list item for the mission in the tab's private list field and presses its state button. Each of its three callers (daily, achievement, weekly) then adds `PlayerSession.Until(() => mission.State == ClientQuestState.Close)` before checking the currency. A press on its own is never what a test wants, so I'll move the wait inside and rename the helper `ClaimMission`. That name says it returns only once the reward is claimed. The hero piece test presses a mission item through its own `PressOn` and waits on the piece amount, not the state, so I leave it alone.

Edge cases: the wait inside `ClaimMission` assumes the mission was Complete when pressed. If it was not, `Until` waits on a state that never arrives, which is the same as what the callers do now, so nothing gets worse. The assertions after each claim still run only after Close, so the cash and gold checks (+5, +15, +300) keep the same timing.

For verification, the existing tests pin this down. The mission test should still see all three missions Complete after two default wins, and the exact payouts after each claim. The arena setup must still reach its opening level and play at least spots 0 and 1 through the shared helper. The panel event and hero piece tests must behave as before under the new name. No new test is needed, since this is a refactor of test helpers.